The action runner's "CSV service" property is misnamed. Callers use it as the IDE's current session for many things: busy state, opening files, tool windows, event subscriptions and smart terminals. The name should say what the object really is, so code reads honestly and newcomers aren't misled.

In this file, DomainItem and SystemProjectItem decide in GetCheckState whether BSP selection or regeneration and the system build, rebuild and clean commands are enabled. They check `AppHost.ActionRunner.CsvService?.IsBusy != true`, so a missing service counts as not busy and the commands stay enabled. The domain case also requires `Object?.BSP` to be non-null. Nothing about CSV handling is involved, which is why I want the property renamed to describe an active session rather than a CSV service. I prefer a plain rename over keeping the old name as an obsolete alias, because an alias would leave two names for one object and the misleading one would linger.

Every caller across the solution has to move to the new name at the same time. That includes platform items, wizards, makefile saving, watch backends and configuration editors. The null-conditional uses keep their "missing means not busy" behaviour, and the callers that dereference without a null check keep theirs. The nearby comments still say "CSV service", and they probably deserve a look too. A test should confirm these commands are enabled when the session is null or idle and disabled while it is busy, and that the domain case stays disabled without a BSP.